When the credit work panel closes, its per-work remaining-time callbacks stay registered with each work item's handler, so timers keep firing into a panel that is no longer open. The panel also shows "空闲中..." (idle) in the fallback branch even when a work item is still selected. Closing should stop the timer updates, and the idle state should appear only when no work is selected.

The panel hooks UpdateTimeRemain into a work item's handler through RegieterTimeRemain when it shows a running item. Nothing removes that callback when the panel closes, so each entry in m_LstWorkData can keep calling back into the closed panel, and callbacks may stack up if the panel reopens. I will override OnClose, call base.OnClose, then loop over every entry in m_LstWorkData and call Handler.CancleCallBack(UpdateTimeRemain). Cancelling on every handler, not only the current one, is simpler and also catches items the panel registered earlier. I still need to check that CancleCallBack is harmless on a handler where the callback was never registered.

The fallback branch is a bare else, so "空闲中..." and the grey colour are applied whenever the first condition fails. I will narrow it to m_CurrentWorkDataIndex == -1, so the idle text shows only when nothing is selected, and any other non-matching state leaves the labels as they are. Tests should check that closing the panel removes the callback from every handler, and that the idle text appears only when the index is -1.